The star cap on a save is meant to be two until the player has finished two shows, and three after that. Nothing checks this today across a reload of a saved data folder, so a regression in the unlock rule could go unnoticed. A boot-level test should cover it.

The existing boot test only checks that a fresh boot yields the default character name "Zoe" and a live GameMainController. Nothing covers how GameRecordStateModel derives maxStar from ShowCompleteTimes, and in particular nothing covers whether that value is worked out again after a reload. I want a test that drives the real boot path rather than setting maxStar by hand. The rule probably gets applied while saved data loads, so a test that only mutates the model in memory could pass even when a reload is broken.

The plan is to create a data folder with GameFixture.NewDataFolder and boot into it. Then I set ShowCompleteTimes to 1 and boot the same folder again, and expect maxStar to be 2. After that I set ShowCompleteTimes to 2 and reboot, and expect maxStar to be 3. Checking 1 and then 2 pins the threshold exactly at two completed shows. I still need to check that GameFixture.Boot persists state between boots on the same folder, because the test depends on that.